The MUPtoMU2 converter source does not build against the current MESInterfaceUnit assemblies. Its files import namespaces from older layers that no longer resolve. We want the converter to compile cleanly inside the solution, so that its conversion of a .mup project can be exercised by automated tests alongside the main tool.

This file imports BaseLayer, CommonUtility (including its DataSetUtility and FileUtility sub-namespaces), several DataAccessLayer namespaces (DataInfo, DBStatusTable, DBControlTable, ColumnsID, AccessInfo) and GalleRex.MESInterfaceUnit.AddinLayer.ExportUtility. These probably belong to an older layout of the product. Against the current references they are missing namespaces, and each one is a compile error. What the file actually relies on seems to come from System, System.Windows.Forms, System.Data, MUPtoMU2.Common and the BusinessLogicLayer ProjectData and Common namespaces. So I drop the stale usings and leave those in place.

I could add stub namespaces or project references to make the old names resolve, but that would keep dead dependencies alive. Removing the usings is simpler and honest. The same cleanup has to happen across the converter's other files. Where a name is ambiguous between the remaining usings, such as ConstErrorCode or CommonInterface, I use an alias instead.

A test should convert a real .mup project through the converter's normal startup sequence and read the result back with the main tool's business logic.